The employee number dropdowns on the customize report screens list employees in whatever order the data source returns them, not by employee number. Users have to hunt for an employee when choosing a from/to range. Both lists should appear in ascending employee number order.

The current code renames the first two columns of the employee table to EMP_NO and EMP_NAME and sets DefaultView.Sort to EMP_NO ASC. The loop that fills lstEmpNoFrom and lstEmpNoTo then reads the table's Rows, and sorting a DefaultView does not reorder Rows. The existing comment says as much. So the sort has no effect on the dropdown. The Malaysia customize report has the same code with lstEmp, myItem1 and myItem2, and it gets the same fix.

I could rewrite the loop to walk DefaultView's DataRowView items instead. The smaller fix is to replace the table with DefaultView.ToTable() right after setting the sort, so the loop stays as it is and reads rows that are already ordered. I'll update the comment to match. One edge case: EMP_NO is probably a string column, so the order is by text, not by number. A test should check that the from and to items come out ascending by EMP_NO when the source rows are unordered.